The learner-facing info tabs of an item (certification dates, costs, module and theme details, education time, training materials, tutors, and now the rating views) have no database-backed tests. Two of these, the item's rating categories with everyone's ratings and the learner's own ratings per category, are new and untested. We want one test per kind of tab that builds a realistic item and proves each tab loads the right values. This includes the awkward cases: excluded target groups, unbooked learners, excluded categories and learners who gave no rating. Regressions there are otherwise only found by learners.

The test class already covers an item's learner history against a real database. It builds mandators and users with NewMandator and NewUser and seeds rows with Sql. Nothing in it calls the loaders that fill the info tabs. These are LoadCertificationItemProperties, LoadCostProperties, LoadDetailModuleInfoProperties, LoadDetailThemeInfoProperties, LoadEducationTimeItemInfoProperties, LoadTrainingMaterialsProperties and LoadTutorItemInfoProperties. The two new tabs, ItemRatingCategoriesTab and ItemCategoryRatingsTab, sit on top of GetItemRatingCategories and UserRatings.GetUserItemCategoriesRating. Their loaders are probably fresh too, so they need coverage from the start.

Most of these loaders read the same item. So I'll build one fixture and run it through a Theory with an InlineData entry for each loader kind, then switch on the kind. The fixture is a document item, available to learners. It has a date-span certification of 12 months with a 2-month alert, 90 minutes of education time, a 24-month requalification span, costs of 120.5 and a cancellation policy. I'll add a passed status last year, an assignment five days before the pass, one rating category with a German text for language 1031 tied to item type 5 (probably the document type), and ratings of 4 with a comment and 1 without. Separate Facts would copy that setup nine times. One big Fact would stop at the first broken loader and hide the rest. The Theory reports each kind on its own and keeps the setup in one place.

For each kind I want to pin the derived values, not just the ones stored in the tables. Certification should give the assignment date, an expiry of the pass plus 12 months, and a processing period from pass plus 10 to pass plus 12 months, formatted with the date format passed in. Costs, under the invariant culture, should read "€ 120.50" and carry the cancellation text. Education time should give 90 available, 24 requalification months, the pass as the last score date, readiness at pass plus 24 months, and HasOnlyModuleScoring false. Module and theme need their own tblModules and tblThemes rows. I'll check the learning target, the trainers, the trainer info that comes from the item, and that Participants has no value.

The edge cases are where the bugs tend to hide. A user in a target group the item excludes from recertification must get no expiration date. Training materials must stay empty until the learner has a booking, and after that only the requested Agenda annotation may come back, not the Presentation one. A tutor who is not online must come back with IsOnline false.

For the rating overview, the average of 4 and 1 must be 2.5 over two ratings. After SaveExcludedRatingCategories excludes the category, the overview must be empty. That tells me the loader asks without excluded categories. For the learner's own ratings, a user who never rated must still get the category row, with a null Rating. That matches the ItemCategoryRating contract, which says Rating is null where the learner gave none.

The test file needs System.Globalization for the culture and the ViewModel.Tabs namespace for the tab property classes. The stored procedures sp_GetItemRatingCategories and sp_GetUserItemCategoriesRating, and tables such as tblRatingCategoryItemTypes and tblRecertificationExcludedTargetGroups, must exist in the test database schema. That still needs a look before I rely on the run. All dates are built from DateTime.Now.Year minus one with a fixed March day, so month arithmetic won't land on a day that doesn't exist.